When I drag the single-play area select sideways and my finger passes over an area button partway through, that area can start as if tapped. A drag should only turn the page, and a button should only react to a real tap.

In ScrollOperation, mTouchDownObjPos is meant to keep the scroll object's world position from the moment of the press, so GetScrollLength can tell how far the content has moved since then. Today it is overwritten on every frame where the DOWN flag is not set. During a drag, frames after the press carry MOVE rather than DOWN, so the saved position keeps tracking the object. The measured scroll length then probably stays near zero, and a button press mid-drag is treated as a tap.

I will also skip the update while MOVE is set, so the position is frozen from press until release. That is simpler than saving it only on DOWN, and it keeps the existing idle refresh. I should check what happens on the UP frame, and confirm whether anything reads the position there. The area select scene also needs its scroll anchors and buttons set up in Levels so the behaviour can be tested. A test should drag about 240 pixels and press Button3 halfway. It should then confirm that the page anchor reaches 1, the scene stays on area select with no fade, and dragging back returns to anchor 0.